The ARCore support check never finishes unless the device reports SupportedInstalled. On unsupported devices the support callback never fires. After an install request the check is never retried, so AR stays unusable. The check should always report a result, and it should recheck once an installation succeeds.

Right now CheckCompatibility only reaches SetARCore on SupportedInstalled. For SupportedNotInstalled and SupportedApkTooOld it calls Session.RequestApkInstallation(false) and drops the result. For unsupported or unknown statuses it falls through. In all of those cases arCoreSetup stays false, and CheckARSupport waits forever without invoking its callback. I will wait on the install task. If it returns ApkInstallationStatus.Success, I run CheckCompatibility again, so a freshly installed ARCore ends up calling SetARCore. After the switch, if arCoreSetup is still false, I finish the check with SetARCore(checkTask.Result). That way every path ends. I prefer this to a polling loop or a timeout because it is deterministic. The doc comments on both coroutines need rewriting to match.

The test covers both ends. With UnsupportedDeviceNotCapable, the callback should deliver false within half a second. With SupportedNotInstalled, the log should show "ARCore: installation requested" and arSupport should end up true. That second case probably depends on the ARCore stub reporting a successful install, which still needs a look.